The guild task page has a lot of copy-pasted noise that makes it harder to read than it needs to be. In many task-type branches, task.Param is copied into a throwaway int just so it can be turned into a string on the next line. In the two reward-filling loops, the Text component for the reward amount is called `num`, which reads like a number rather than a UI element. I'd like these spots tidied so the intent is obvious at a glance, with no change at all to how tasks are shown or how their go-to handling behaves.

The page handles each guild task type in two big if/else-if chains, one around line 1041 and a near-duplicate one around line 1615. Branch after branch, for TaskType 3/7, 10, 11/39, 18, 19 and 22, starts with the same three lines. It declares `string str`, copies `task.Param` into `int temp`, then sets `str = temp.ToString()`. After that `str` gets parsed, sliced with Substring, or has "0001" appended to work out scene ids and scene types. The `temp` local does nothing. It is declared, used once, and never read again, so every reader has to check whether it matters further down.

Since `task.Param` is used here as an int, calling `task.Param.ToString()` directly gives the same string the copy did. I'll assign that straight to `str` and drop `temp`. I'm not merging `str` into its declaration or making a shared helper for the Param-to-string step, even though the repetition across both chains points that way. Each branch then parses the string differently. A helper would only hide a one-line conversion, and it would make this cleanup larger than it needs to be. Keeping `string str;` as its own declaration also keeps the edit narrow in every branch.

The outcome has to be exactly the same. Every later use of `str` gets the same characters as before. That covers Substring(0, 1) for the scene type, Substring(0, 5) in TaskType 18, `int.Parse(str) - 10000` for the scene count check, the `str + "0001"` concatenation in 19 and 22, and the comparisons against 1, 2 and the eDailyPlayType values. The edge cases written in the comments still hold just as before. A Param under five digits still makes Substring throw in type 18, and a Param matching neither scene type nor daily play type in 11/39 still does nothing. I'm not changing those here, since this is only a readability pass. Before the edit I'll check that `Param` is declared as an int. If it were a different numeric type the two forms would still match, but I'd rather confirm it than assume.

In the two reward loops, around lines 514 and 653, the Text found under the holder by name "Amount" is stored in `num` and passed to `FillText` with `rewardData.Count`. I'll rename it to `amountText`. That way it sits clearly beside `icon`, `frame` and `iconBtn` as a UI component, and it matches the child name it is looked up by. The lookup string "Amount" stays the same, since it has to match the prefab hierarchy.

Nothing outside this class should be affected. Both renames are locals inside method bodies, and the other handler chains that use `temp` are all covered by the same edit. I'll rebuild to make sure no later line in any of these branches still refers to `temp` or `num`. Any leftover reference would show up as a compile error, not as a quiet change in behaviour.

No dedicated test should be needed beyond that compile. If one exists or gets written, it should fix the Param-derived values for sample inputs like 10023, 1002305 and 2. Those should give scene type 1 with the count threshold of 23, sceneId 10023 with type 1, and sceneId 20001 respectively, as the comments describe. A quick manual check that reward amounts still show on both reward lists would confirm the rename.